The connector sends its connect, asset-bundles-loaded, ready and exit messages using bare numeric message IDs (1001, 1072, 1003, 1005) typed directly at each call site. Nothing ties those numbers to the data types they go with. The same connect ID is repeated in both the fresh-connect and reconnect paths, so a typo or an ID change in one place can silently send the wrong message type to the server. I want every send in the connector to use each message's own declared ID, so the ID and the payload type stay in sync and the code is easier to read.

Right now the connector hardcodes protocol IDs at each send. The fresh connect and the reconnect both call Send<BaseData>(1001, ConnectData.Create(...)). In the reconnect path, ReadyWaiting pushes 1072 with AssetBundlesLoadedData and Play pushes 1003 with ReadyData through CommandsStreams.Main on EVENT_SEND_MESSAGE. The close path sends 1005 with ExitData. Each number means something only because it sits next to the matching Create call. Nothing in this file enforces that pairing, and 1001 appears twice, so changing it means editing both places.

I'll have each send take its ID from the data type itself: ConnectData.MsgType, AssetBundlesLoadedData.MsgType, ReadyData.MsgType and ExitData.MsgType. Since no other file changes along with this one, those members probably already exist on the data classes. I still need to confirm that each is declared and holds exactly the number it replaces (1001, 1072, 1003, 1005). I also need to confirm it is short, or converts to short, so the OnNext<short, BaseData> calls and Send's parameter still compile. An alternative would be a constants class inside the connector, but that would keep the ID separate from its payload type. Using the type's own member puts the definition in one place that any other sender can share.

Behaviour should not change. The order stays the same: reset, then EVENT_CONNECT, then the connect send in the fresh path, and the connect send before the state-specific message in reconnect. The condition checks on connectState and the SceneLoadedTime assignment are also untouched. The edge case is a MsgType whose value differs from the old literal, which would silently break the protocol. A test should check that each of the four message types reports the expected ID and that the connector emits exactly those IDs for connect, reconnect in ReadyWaiting and Play, and exit.